The BearsPark game's card prefab array on its GameControl is not covered by the player's table of known array fields. So that field of BearsPark_GameControl is probably not handled the way other sized arrays are. Add it with the right element count so BearsPark games load and work correctly.

In the Player namespace there is a dictionary that maps "Type.field" keys to integer counts. It already lists many Bricks.GameControl arrays, such as homePositions at 7 and dishPositions at 18, and one BearsPark_MapControl entry, theResoucesSpriteRender at 16. I take these numbers to be the fixed lengths the player expects for each array field. It probably uses them to size or fill the arrays before Register() hooks things up. BearsPark_GameControl.Prefab_Cards has no entry, so nothing in this table sizes it.

The fix is one more key, "BearsPark_GameControl.Prefab_Cards", with a count of 19, next to the existing BearsPark entry. That keeps all the sizing in this one table rather than adding special handling elsewhere. I still need to check that 19 really is the number of card prefabs the game indexes, because a wrong count would be off-by-one or overflow. A test should confirm that after registration, Prefab_Cards on a BearsPark_GameControl instance has 19 usable elements.